The shared constellation enum in Teldetec.COMMON is dropping its old subject-style members (PHYSICS, MAGIC, HUMANITIES and the rest), so the constellation is identified only by its zodiac name. The constellation process UI still switches on those subject members to choose the string id for each tier, so it will no longer compile once they are gone. The UI should keep showing the same twelve labels, ids 2509 through 2520 in order, for the twelve constellation tiers, now keyed on the zodiac names that remain in the enum.

When the process window builds its text, it casts skillTreeInfo.TierID to Teldetec.COMMON.eConstellationType and switches on it. It picks a string id from "2509" for the first tier up to "2520" for the twelfth and stores it in tmpStr. Every case label is one of the subject names, such as PHYSICS, SOCIAL or CULTUREINDUSTRY. The Korean comments next to them number the tiers 1 to 12 and give the old subject meanings.

The enum file keeps the zodiac entries (Scorpio, Sagittarius, Capricormus and the others) and drops the twelve subject entries, which sat after Capricormus. Every case label here therefore breaks. There is also a likely functional problem today. The subject members come after the zodiac members, so they probably have higher underlying values. A TierID cast to the enum would then most likely land on a zodiac name and match none of these cases, leaving tmpStr unset. Keying the switch on the zodiac names makes it match what the cast actually produces. I still need to check the real TierID range against the enum values.

The fix is to relabel each case with the zodiac member in the same position: Aries for the first tier, then Taurus, Gemini, Cancer, Leo, Virgo, Libra, Scorpio, Sagittarius, Capricormus, Aquarius and Pisces. Each keeps its existing string id. Capricormus has to be written with that spelling because that is how the enum spells it. I could instead compute the id arithmetically from TierID, but that would tie the string table to the enum's numeric layout, which is exactly what is shifting now. An explicit switch keeps the mapping readable. The trailing comments keep their numbering, but the comments are only documentation; the case labels decide which id each case gets.

The same enum clean-up removes ENEMY_SUMMON01 and eON_WITH_OTHER_MONSTER_DIE from the enemy create-type enum, and other files move to SUMMON and AFTERDIE. I should grep for any remaining uses of the removed constellation names elsewhere. A test should check that each of the twelve zodiac values maps to 2509 through 2520 in order, and that a TierID outside those twelve leaves tmpStr as it was before the switch.